The layout's user menu is a popover that stays open while a page navigates. When a navigation closes it, the parent has to be told, or the layout's idea of whether the menu is open drifts from what is on screen. Nothing currently guards this: there is no rendering test proving that a popover closed by a navigation reports the change to its parent. I want that covered.

No production code needs to change here. I only need a rendering test that pins down how the popover behaves now, so a later refactor cannot quietly break the layout's user menu. As I understand it, HexePopover exposes Toggle, IsVisible and an OnVisibilityChange callback, and it probably listens for navigation through HexeNavigationService, hiding itself when the location changes. The risk is that the navigation path flips IsVisible internally without raising OnVisibilityChange, while the explicit Toggle path does raise it. A parent tracking open state would then think the menu is still open.

In the test I initialize HexeNavigationService first, since the popover's navigation hook probably depends on it. I render the popover with some simple content, count OnVisibilityChange calls, and open it with Toggle(true) inside InvokeAsync, expecting exactly one change. Then I navigate through the registered NavigationManager to "orders" and assert that IsVisible is false and that the count reaches two. The callback may come back asynchronously after the location-changed handler runs, so I wait for the second count with WaitForAssertion instead of asserting it straight away. The file also needs usings for the Popovers and Services.Navigation namespaces.